The traffic vehicle pool and other Instantiate call sites still cast the result of Instantiate, as in "as GenericTrafficVehicle" or "(GameObject)". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Remove them across the project without changing behaviour.

In the pool setup loop, each of the maxPool vehicles comes from GameObject.Instantiate(basePrefab), and the result is then cast with "as GenericTrafficVehicle". Since basePrefab is probably typed as GenericTrafficVehicle, the generic overload already returns that type, so the cast does nothing. It also hides intent: an "as" cast would quietly give null on a type mismatch, and the next line would then throw when it reaches .gameObject.name. Removing it lets the compiler check the type instead. The naming with bp.gameObject.name plus "_" and i + 1, and the parenting under specificStaticContainer, stay exactly as they are.

The same cleanup applies elsewhere. Casts go away for weapons, missiles, decals, particles and enemies, plus the Material cast on materialList. For each site I still need to confirm that the prefab field or list element already has the target type. If any is declared as plain Object, the build breaks, and I'd fix its declaration instead of keeping the cast. There is no behaviour change to test: a compile plus a quick check that the pool still fills with correctly named instances is enough.